The promotion request details view comes back with blank names. The promotion reason, location, level, section, position and HR approval status all show empty, even though the request stores codes for each of them. Editing a promotion request also loses changes to its salary lines. A changed new amount on a band is never saved, so the stored request no longer matches what the user submitted. Both the details and the salary lines should come back as entered, and an edit should replace the salary lines with the submitted ones.

The detail query in the repository eagerly loads the track, signature, department approval status, employee, creator, detail lines and conditions. It never loads the navigations for promotion reason, location, level, section, position or HR approval status. Whatever maps the entity to the details DTO probably reads names through those navigations, so it gets nulls. The fix is to add Include calls for each of them, keeping the property names as they are declared, odd spellings included: PromotionReasonsCodeNagation, LevelCodeNavigationCodeNavgation and so on.

Edit fetches the tracked row and calls CurrentValues.SetValues. The summary comment says plainly that navigation collections are not copied, so PromotionRequestDetailNavigation is never touched. I could match the incoming lines to existing ones by key and update them in place, but replacing them is simpler and matches what the caller sends. I load the existing lines with Include, remove them all, then add the incoming ones. Before adding, I reset each incoming PromotionRequestDetailCode to 0 so the database generates a fresh key and it does not collide with the rows being deleted. I also set PromotionRequestCode so each line points at the right parent. The summary comment needs updating to say the salary lines are now replaced.

A test should save a request, read its details and assert each name resolves. It should then change one line's NewAmount, save again, and check that exactly one line remains carrying the new amount.